The arena's wave pattern should be up as soon as a wave begins, ahead of its monster spawn. But before the monsters appear, the pattern already reports every monster defeated, so a wave can count as won before anything spawns. A wave should end only once its spawned monsters have all fallen.

Right now AllMonstersDefeated just checks whether the monsters list is empty. That was harmless while the arena manager loaded the pattern inside SpawnMonsters and called Spawn straight away. I am moving that load to the moment the next wave becomes current, so its spawns can make their monsters as they start, before the monsters are spawned. That leaves a gap of a second or more during which the pattern exists with an empty list. Anything that polls for the wave's end in that gap would probably see it as cleared and move on. I could instead keep a null pattern until spawn, or have the manager skip the check. But the pattern itself knows best whether Spawn has run, so I keep a flag there. It is set at the end of Spawn, and AllMonstersDefeated requires it.

One edge case: a pattern with no spawns still counts as defeated right after Spawn, as before. The server's Wave should also stop blanking the loot, so each wave's own loot comes through. The arena test should kill the first wave's monsters for real, see the second wave start, and check the collected gold and item and the high score of two.